In the IndiaMart trade service's sales inquiry code, the local variable holding the detail UDF column list is named as if it were for bill booking. That misleads anyone reading or maintaining this code. The name should reflect that the table belongs to sales inquiry detail.

The block takes the third table of dsGridUDF, index 2, as the detail UDF column list with FieldName and FieldType. It checks that the table is non-null and has rows, then loops over each row to set up the column types. The logic is fine. The local, dtBillBookingDetailUDF, is the problem: the surrounding namespace is CmServiceTradeIndiaMart.BLL and the data is sales inquiry detail. The name was probably carried over from bill booking code, and it suggests the wrong entity.

I'm renaming the local to dtSalesInquiryDetailUDF everywhere it is used in this block: the declaration, the null and row-count check, and the foreach. The Tables[2] index, the three-table requirement noted in the comment, and the FieldType handling all stay as they are. The rename is scoped to one method, so nothing outside it needs to change. Behaviour is unchanged, so a build plus the existing tests on this path should be enough. I don't need a new test.